When loading the language resources fails, the exception is only written to the debug output and the resource managers can be left unset. Later text lookups then break. The failure should be recorded in the application log, and the app should still end up with usable resources.

Right now the catch block only calls Debug.WriteLine(th). In a release build nobody sees that, so we have no record of why localisation setup failed. Worse, if the exception is thrown before oResourceManager is assigned, the manager stays null, and any later lookup will probably throw a null reference far away from the real cause. I'll write the failure to Log.WriteLog. For the tag I'll use the reflected type name and method name from MethodBase.GetCurrentMethod, with the exception message added, so the entry shows where it came from without a hand-typed name.

For recovery, I'll only act when oResourceManager is null, so a manager that was partly set up is not replaced. In that case I'll point ResourceFilePath at a "LanguageResources" folder under Application.StartupPath. Then I'll build file-based managers for "Resources." + Language and for the "Resources.en-in" default. I'm not sure yet what the try block does when it succeeds. I still need to check whether it uses the same base names and folder, so that the fallback matches it.

The fallback can itself throw inside the catch, and that would escape the method, so this needs a look. A test should force the try block to fail and then check three things: a log entry is written, oResourceManager and oResourceManagerDefault are both non-null, and strings resolve from the LanguageResources folder.